The phone-interface queries that look up sign-in and store-consumption data build their SQL by dropping the caller's HR id and schema straight into the text. When either value contains a quote character, the statement breaks or reads something other than intended. I want both values treated strictly as literal text in every query that uses them, so any HR id or schema string gives a well-formed query with the same results as today for ordinary values.

Three places in this class put model.HRId and model.Schema into SQL unchanged. One fills a sqlParts array that is joined with template fragments from StringTable. One fills formatArgs for string.Format against sqlFormat, and that result goes to SingletonHolder022.ExecuteDataSet with the helper from InstanceHolder1363.GetDbHelper(model.DBName). The third fills the para array next to storeConsumeDate, signDate and businessBeginDate. The date values are built inside the class, but HRId and Schema come from the request model, so a single quote in either one ends the literal early. Moving to bound parameters would be the cleaner fix. But the SQL templates come from StringTable entries, and ExecuteDataSet is called with a plain SQL string here, so parameters would mean changing the stored templates and the execution path too. That is a much wider change.

So I will wrap each of the six uses in one helper, EscapeSqlLiteral, and leave the templates and the date values alone. I still need to check whether that helper already exists in this class or has to be added here. It should double single quotes, and it has to handle a null HRId or Schema without throwing, probably by returning an empty string. A test should pass an HR id containing an apostrophe through each of the three query builders and confirm the resulting text is well-formed. It should also check that plain values come out exactly as they do now.